The project-level installer is an empty shell. Its binding methods for controllers, configs, signals and the quality system exist, but they do nothing. So the configs assigned in the Inspector never reach the container. None of the gameplay, UI and analytics signals are declared, and the level, coins, skin and shop pieces cannot be injected. The game cannot resolve what its scene objects and panels ask for. The coins panel and the skin shop in particular need their signals and models available. The installer should register all of these so the project context resolves them when the game starts.

The installer has four private methods, BindControllers, BindConfigs, BindSignals and BindQualitySystem. All four are empty. Its using list points at namespaces the installer never touches: services, storages, notification formatting, remote configs, the quality tweaker and Newtonsoft. Because the bodies are empty, nothing reaches the container. Any consumer that injects a SignalBus subscription, a config or a controller fails to resolve. The coins panel is one such consumer, since it subscribes to AwaitStarsSignal and AwaitCustomStarsSignal. I want each method to do what its name says. I also want the using list cut down to what the bindings actually reference: Content.Scripts.Game, Content.Scripts.Signals, the ReworkModules namespace, gameplay interfaces and GameCore.Main.

BindConfigs is simple. I bind as instances the serialized fields the installer already holds: m_playerHealthConfig, m_playerMovementConfig, m_outlineConfig, m_customGameConfig and m_qualityAnalyzerSettings. I bind them directly rather than wrapping them in providers, because they are plain assets and consumers want the concrete type.

For BindControllers, ILevelResult comes from the game core module, not this container. I could bind a second implementation here, but that would split the state into two copies. Instead I resolve it lazily with FromMethod: take the ModulesContainer, call GetModule(nameof(GameCoreModule)), and resolve ILevelResult from that module's container. This leaves a single owner. The cost is that the module has to be registered and able to resolve ILevelResult by the time something first asks for it. I should check the startup order of ModulesContainer. LevelController and CoinsController go in with BindInterfacesAndSelfTo, so any IInitializable or IDisposable they implement gets picked up. SkinData is a DataModel that persists itself, so I build it through DataModel.Load against the resolved IStorage rather than letting Zenject construct an empty one. ShopModel and RewardSkinModel are plain singletons. The signal namespaces collide with similarly named ones elsewhere, so I use fully qualified names, including global:: for the Modules.LevelEvent signals.

BindSignals declares everything the scene and UI fire or subscribe to. That covers level start and finish, player death, health, income, item enter, exit and interact, sound, and detected state. It also covers the joystick and finger signals, volume, the cannon rocket start and end messages, the kill-all and kill-counter widgets, and the bonus-level enemy signal. Then come the coins-panel signals (AwaitStars, AwaitCustomStars, AnalyticsShowPanel, FlyMoneyEffect, ActivateMoneyParticle), the shop's video reward, the upgrade panel opener and the BreakZone analytic. A missing declaration only shows up at runtime, when something fires or subscribes, so I would rather over-declare than miss one. Each declaration must happen exactly once across the installers in this context, and I need to confirm no other installer already declares any of them.

BindQualitySystem binds QualityAnalyzer and QualitySystem with BindInterfacesAndSelfTo, so their lifecycle interfaces run. The tweaker import goes away because nothing here binds it.

A test should build the project context with these installers and resolve each bound type once: ILevelResult, both controllers, SkinData, the two models and the quality types. It should confirm that ILevelResult is the same instance the game core module holds, and that SkinData comes back with previously saved data. It should also fire every declared signal through the SignalBus and check that none throws for being undeclared.